The help-tip control used across our WinForms screens exposes its title and help text only through setter methods, SetTitle and SetHelpText, and the dialog's current user through a CurrentUser() method. Designer code and callers therefore read unlike ordinary control configuration, and the values cannot be set in the form designer's property grid. We want Title, HelpText and CurrentUser to work as normal properties, so setup code is consistent with everything else and easier to maintain.

Right now every help-tip instance in the security designer code (sendExampleClear, notesExampleClear, deleteExampleClear and editExampleClear) is configured by calling SetTitle("") and SetHelpText(""). Location, Margin, Name, Size and TabIndex sit right beside those calls as plain property assignments. The settings form's help links and the user list's infoTipShowDeleted follow the same pattern, and the user list reads the dialog's selection through dlg.CurrentUser(). That mix of methods and properties is the whole problem. A setter method cannot appear in the property grid, and it makes designer-generated code look hand-edited.

My plan is to turn Title and HelpText into real get/set properties on the help-tip control and make CurrentUser a read-only property on the dialog. After that, every call site becomes a plain assignment or property read. I could leave the methods in place as thin wrappers, but that keeps two ways to do the same thing. I would rather switch all callers at once, since they are all in our code. Because the designer serializes public properties, I probably need to check whether the control needs designer attributes or defaults so that empty strings don't create noise when forms are reopened.

Other callers of SetTitle, SetHelpText or CurrentUser() may exist in files I haven't touched yet. The compiler will flag them once the methods are gone. For tests, I want to confirm three things: assigning Title and HelpText produces the same tooltip behaviour the setter methods did, including with empty strings; reading a value back returns what was assigned; and after the dialog closes, SelectUser still receives the same user through the property.